In the Ixsabex client editor, a user who starts with no clients cannot add the first one from the client list. Right-clicking the empty grid, or the space below the rows, shows no menu at all. Opening the editor from the main window's Ixsabex client menu item can also lose work, because the editor only saves into a client file that already exists. On a fresh setup that file may not exist yet. I want a right-click on an empty list or blank area to offer creating a new client. I also want the editor, opened from the main window, to save reliably even when no client file exists yet.

Today the right-click branch of the client grid's mouse handler returns early in two cases. It returns when bindingSourceCounter.Count is zero, and it returns when the hit test gives a RowIndex below zero. So an empty list, or a click under the last row, produces nothing. Separately, the main form's toolStripMenuItemIxsabexClient_Click only does new IxsabexXmlEditor().ShowDialog(). The editor writes only into an existing file, so on a machine where the converter has never run, pressing OK saves nowhere.

For the grid, I keep the menu but shape it by the hit. When RowIndex is zero or more, I move bindingSourceCounter.Position and select the row as now, because every handler acts on Current. When it is below zero, the menu holds only "Создать нового клиента". Clone, remove and edit would act on a Current that is either missing or unrelated to the click, so hiding them is better than offering them and guarding each handler. Keeping the full menu for row clicks leaves the existing behaviour unchanged.

For the file, the main form should create the client XML before showing the editor, the same way the converter does. It calls ConvertIxsabex.CreateIxsabexClientXml with ServicePath, falling back to Constants.DefaultFolderPath when the setting is empty. I prefer this to teaching the editor to create files, because it reuses the converter's creation path and keeps both entry points writing the same layout. I still need to check that CreateIxsabexClientXml leaves an existing file alone.

The end-to-end test should now go through the real entry points. It clears ServicePath and deletes any IxsabexCounteragents.xml* in the default folder so nothing pre-exists. It opens the editor via the main form's handler and adds the first client through a right-click on the empty client grid, not through MenuItemAdd_Click. WriteStore is then no longer needed in this test; I should check whether other tests still use it. The right click is raised by invoking Control.OnMouseClick by reflection. I aim at a point near the bottom left of the grid, which is blank while the list is empty. The opened menu is found in Mono's static ToolStripManager.toolstrips list of WeakReferences, taking the last visible ContextMenuStrip. That is Mono-specific, probably acceptable since the tests already run there. The test asserts the menu has exactly the one Add item and then clicks it.

Driving the editor as a modal dialog breaks the Answer helper. Its timer cancels every open modal form whose DialogResult is None. With a nested Answer for a signer or row dialog, the inner timer would also cancel the outer editor mid-test. I snapshot Application.OpenForms before opening and cancel only forms not in that snapshot, so each Answer cleans up only what it opened.

The test should pin down several things. The menu appears on an empty grid and offers only creation. The created client goes through the usual INN validation. The editor saves when started with no file present. The converter's store afterwards reads the sender, signers and clients as before.